The SCADA pressure import still depends on the application-level AppManagers namespace. It uses that namespace's scenario element type for the node alternative, its "uf"-prefixed unit names for feet and psi, and its control-override names. The other import classes are moving off that namespace, so this one should too and build only against the shared domain and units types. The target type 65 case is also wrong: it maps to a tank boundary pressure override, which does not look like a valve setting. Elements of type 64 and 65 should get their matching pressure valve setting overrides.

The class does two things. It converts a raw SCADA reading to a pressure, and it chooses which control override attribute a valve target gets. When ConvertFromRendatiaToPressure is set, it finds the node alternative through Scenario.AlternativeID(ScenarioElementType.Node). It reads "Physical_NodeElevation" from that alternative in feet. It converts the signal to feet, then scales by specific gravity and SPECIFIC_WEIGHT. Otherwise it converts the signal straight to psi. The alternative lookup uses ScenarioElementType, and the unit indices are ufFeet and ufPSI. The override attributes come from the AppManagers namespace, which the using directive imports.

The need is to detach from that namespace. The sibling import classes are being rewritten the same way. The flow import switches to UnitIndex.CFS and FlowControlSetting. The base class moves to AlternativeType and DomainElementType.ScadaElementManager. Each of these files drops the AppManagers using. If this file keeps it, it is probably the last thing holding that namespace in the import code, and it may stop compiling once the old names go.

The replacements are mostly direct swaps. The physical alternative is the one that stores node elevation, so the lookup becomes (int)AlternativeType.PhysicalAlternative, and the same id goes to both Scenario.AlternativeID and DomainDataSet.AlternativeManager. The units become UnitIndex.Feet and UnitIndex.PSI. The conversion math and the comment about the 150 ft / 100 ft example do not change. The override switch is where I have to think rather than rename. Case 64 maps to PressureReductionSetting, which carries the same meaning as the old PressureControlValveSetting. Case 65 maps to PressureSustainSetting instead of TankBoundaryPressure. That is a real behavior change for type 65, not just a rename. Type 65 is probably the pressure sustaining valve, and a tank boundary override looks like a leftover mistake. I could carry over a tank-style attribute if one exists under the new names, but that would keep the wrong override. Any other type still raises the "Invalid Target Attribute" warning.

Edge cases: the elevation field is cast with "as IUnitizedField" and used without a null check. If the physical alternative lookup returns something that is not unitized, it would throw. That is the same exposure as before, and I leave it alone here. I should still confirm that AlternativeType.PhysicalAlternative really carries "Physical_NodeElevation" for the target element types.

Elsewhere, any remaining references to the AppManagers names still need a search: ScenarioElementType, "uf" unit names, and the old override names. The project should then be built without that namespace. Tests should cover both paths. The RENDATIA path should give roughly 21.7 psi for 150 ft, elevation 100 ft and gravity 1.0. The direct path should return psi. Type 64 should get PressureReductionSetting, type 65 PressureSustainSetting, and any other type a warning notification.